In local-position mode, every 2D cast (ray, box, circle, capsule) fails when the origin object is itself parented under something. The cast runs past its target and reports colliders beyond it. The box's debug gizmo also draws its wire cube in the wrong place, away from where the line ends. Local mode should behave as its name says: the cast starts at the origin, follows the target's local offset, stops at the target, and the gizmo matches. I also want coverage showing that a box or capsule cast honours its angle, so a rotated shape catches what only its corner reaches.

In the IsLocalPosition branch, each cast class takes its direction from the target's localPosition. That is its offset from the origin, since the target is meant to sit under the origin. The distance, however, is the magnitude of target.transform.position minus origin.transform.localPosition, which mixes a world position with a local one. It only comes out right when the origin's parent sits at the world origin. Once the origin hangs under a holder somewhere else, the length picks up the holder's offset. In my test case the true reach is 2.3, but the computed length is the magnitude of (2.3, 4), so the cast overshoots. The box's DrawDebug has a similar mistake. It draws the line correctly from origin.position to origin.position plus target.localPosition, but it places the wire cube at target.localPosition alone.

The fix is to subtract origin.transform.position, a world position, in all four classes, so the distance is the world gap between the two objects. That is the same expression the non-local branch already uses. I considered using target.localPosition.magnitude instead. I prefer the world difference because it keeps both branches measuring distance the same way. For an unscaled origin the two agree anyway. For the gizmo, the cube belongs at origin.position plus target.localPosition, which puts it at the end of the line it sits beside. I'm leaving the direction alone. It still comes from the local offset, and how that behaves under a rotated or scaled origin probably needs a separate look.

The first test builds a holder at height 4, an origin child at x 1.5, and a target under it at x 3.8. It runs all four casts in local mode on the default layer and expects no hits, which probably means something in the scene lies just beyond the target. It then calls DrawDebug on the box and checks that the gizmo log has a line from (1.50, 4.00, 0.00) to (3.80, 4.00, 0.00) and a wire cube at (3.80, 4.00, 0.00).

The second test moves TargetDefault to (5, 5.1). It checks that an unrotated box from BoxSample toward FarPoint hits only BoxSample. With BoxAngle and CapsuleAngle set to 45, both the box and the capsule should also hit TargetDefault, because only the turned shape's corner reaches it. This pins down that the angle is actually passed through to the physics query.